The seven-day happy event's claim rules have no test coverage. A task must pay out only after it is completed, and only once, with each claim counted. The final chest must be refused while the event is still running, refused when too few tasks were claimed, and granted exactly once. Without a test, a regression could hand out duplicate diamonds or an early chest, so these rules need pinning down.

I want one test that walks HappySevenDayManager through its whole claim flow. It uses the existing Boot helper and Player.Program.Command("show") to read player messages. Task ID 1 starts uncompleted, so ReceiveTask has to do nothing at first. Once GetData(5, "LevelUp") completes it, claiming twice must set IsReceived, add exactly 50 diamonds and leave TaskReceiveNum at 1. The 50 comes from that task's reward data, which I should confirm before relying on it.

For the chest I check the refusals in order. A GetAllReward during the event must print the "活动结束后才能领取" message. I close the event by moving StartDay seven days back and asserting IsActivityClose, which pins down that boundary. With a single claim the chest must then be refused with "完成的任务不足", and IsChestReceived stays false. Raising TaskReceiveNum to ChestNeededNum lets the chest go through, and a second call must report "已经领取过了！". This assumes StartDay, TaskReceiveNum and ChestNeededNum are publicly settable or readable. I still need to check that, and that the messages match the manager's text exactly. No production code changes.